The cached driver objects behind the service can come back as null when one request triggers a driver release while another is reading the cache. Also, every new service instance adds one more release handler to the shared controller, so that handler list keeps growing. Each wrapper should always hand back a live object, and each should stay registered exactly once.

Each wrapper's static property checks gsm_Object for null and then reads the field a second time to return it. controllerInterface_event_NeedsDriverRelease can run on another request between those two reads and set the field to null, so the caller gets null back. The creation path has the same gap: it writes the field and then reads it back. I will read the field once into a local, and on creation build the new object into that local, store it, and return the local. Taking a lock would also close the gap, but the local read is enough for this, and the release handler only assigns null.

SetController subscribes an instance method on every construction. The controller is shared, so its event collects one delegate per instance and probably keeps every instance alive. The handler only touches statics, so I will make it static and remove it before adding it. Two delegates to the same static method compare equal, so the -= removes the earlier subscription. This change belongs in every wrapper, including SRSGlobal, whose comments currently say repeated subscriptions are harmless and need updating. A test should call SetController several times, raise the release event, and check that the handler runs once. It should also confirm the getter returns a non-null object after a release.